The Game Over screen's Retry button always reloads "MainLevel2D", whichever level the player actually lost. Retry should restart the level that was being played, from its last checkpoint. The Office button should keep returning to the office. The Game Over scene should also own its button behaviour the way the results screen does, so each button calls a real method rather than an inline closure.

Today BuildGameOver adds a "GameOverText" label and two OfficeButtons whose onTapEvent listeners are lambdas. Office calls GameManager.instance.EnterLevel("MainMenu2D"). Retry calls the static GameManager.EnterLevel with the literal "MainLevel2D", a fresh LoadParameters, GameManager.GetCurrentLevelScriptFilename() and false. The script filename already tracks the current level, but the scene name is hard-coded. Any other level would therefore reload the wrong scene with the right script. Fixing only the string inside the lambda would leave the scene without any component of its own, unlike "LevelResults" with ResultsScreenManager.

So I am giving the root a small MonoBehaviour with ExitToOffice and RetryFromCheckpoint, and wiring both buttons to those methods. Retry takes its scene from GameManager.GetCurrentLevelFilename() and keeps the false flag. Going by the new class's comment, that flag keeps the checkpoints, so the reload starts from the last checkpoint's restore data. The summary comment at the top needs updating to mention the manager. A test should reach Game Over in a level and tap Retry. It should check that the same level and script load, restored from the checkpoint rather than from the start, and that Office still leads to MainMenu2D.